The local that holds the decoded length of the extended data is named `extendedSize2`. The name sits next to the raw `extendedSize` bytes and reads like a leftover duplicate. It should be renamed so it states what it holds, without changing how the extended data is read.

The method reads the raw size bytes into `extendedSize`, then converts them with `BitConverter.ToUInt16` into `extendedSize2`. That value decides whether any extended data is read at all: zero leaves it null. It also sets the buffer length, and a `GreedyRead` result below it is rejected as a short read. The "2" suffix only says this is the second thing called a size. It does not say that this is the decoded ushort length, not the byte buffer. I'm renaming it to `extendedDataLength`, which matches how it is used. I'm keeping `extendedSize` as it is because it is the raw buffer. Renaming that one instead would spread the change further.

This is a local rename only. I replace every use in the zero check, the buffer allocation and the short-read comparison, and nothing outside the method is affected. Behaviour stays identical, so existing tests should still cover it: a zero size yields null, and a short read throws `InvalidDataException`. No new test is needed.